The custom get/set tool breaks on bad input. On the General tab, a table or index that is not a whole number makes Get fail with an exception instead of a readable history message. In the script runner, a blank line or a line the sign refuses stops the run. Each bad entry should be reported in the output, and work should carry on, so operators can see what went wrong.

Right now the Get and Set handlers call int.Parse on the table and index boxes, so an empty table box throws before any sign is contacted. I'll switch to TryParse and append "Failed to get {variable}. Table and index must be whole numbers." to the history, with the matching wording for set. The script runner reads splitLine[1] without a check, so a blank line indexes past the end of the array. I'll mark such a line as a parse failure, which the existing path already reports as "Failure to parse at line N." Calls to ProcessSet can throw when a sign answers noSuchName. I'll wrap the switch in a try/catch and write "Failed to get/set label[table.index]. message" using GetSet.GetTableIndexString. That way one bad line doesn't abort the rest of the script.

In the tests I'll blank tableTextBox, click Get, and assert that the history ends with the whole-numbers message. The script test should add a blank line eighth and then a Get of dmsIllumControl. The output should then show "Failure to parse at line 8." followed by the noSuchName failure for the next line, which proves the run continues.